Several legacy file readers and writers misbehave. The utility file writer puts price, constant and non-informative codings into the header, but the legacy format only knows part-worth, linear and excluded. A filter file such as "2 > 1.5" is read wrongly on a machine with a German culture. An attribute file whose "/@" section marker comes straight after the last level label, with no blank line, is not read correctly. Opening a utility file through the data provider keeps the file locked afterwards. All four should work, and tests should cover them, because these files are shared with older tools.

Each problem is small, but together they affect how reliably we exchange files with the older tools, so I want a regression test for every one. Most of the coverage goes into the existing test methods, next to the assertions that already exercise the same reader or writer.

For the utility file writer, the header loop fills aenumAttCodings[i] directly from modelinfo.GetAttributeCodingMethod(i). Price, Constant and NonInformative therefore reach the header unchanged, even though the legacy header only has part-worth, linear and excluded. The loop already reads the coding into enumCoding for its switch. I will reuse that value and map it: NonInformative becomes PartWorth, Price and Constant become Linear, and anything else passes through. The switch that decides labels keeps using the real coding, so non-informative attributes still get their labels. I am not adding new codes to the format, because the files have to stay readable by existing consumers. The test builds a three-attribute model with Price, NonInformative and Constant, writes only the header, skips the first two lines, and checks the next three are " -1 0 0", " 0 1 0" and " 0 0 -1". Those lines are probably a matrix whose diagonal carries the coding, matching the format that the malformed-header case in the same test uses.

The filter reader parses the compare value with Convert.ToDouble(tokens[2]), which uses the thread's current culture. Under de-DE the dot is not the decimal separator, so "1.5" does not come out as 1.5. The files are written with a dot, so CultureInfo.InvariantCulture is the correct fix. Changing the process culture would only hide the bug. The test switches CurrentCulture to de-DE, reads "2 > 1.5", expects 1.5, and restores the original culture in a finally block so later tests are not affected. The integer parses of the variable number are not affected by culture in the same way, so I leave them alone.

The attribute file case is a label section that ends in "Large" with "/@" on the very next line. The existing fixtures always leave blank lines before the marker, so the label scanner is probably reading the marker as a label, or expecting a separator that is not there. The reader fix is outside this test file, and I still need to look at exactly where the scanner stops. The test checks that attribute 1's labels are exactly "Small" and "Large", and that GetAttributeLevelValue(1, 1, false) is 20. That proves the attribute-info section after the marker was still read correctly. The existing "does not match" case stays as it is, so the stricter check on mismatched counts still holds.

For the provider, LegacyUtilityFileDataProvider.Open apparently leaves its reader holding the file. Right after Open, the test opens the same file with ReadWrite access and FileShare.None, which throws if any handle is still open, and then disposes it at once. The provider must close or dispose its reader once loading is finished. Where that happens still needs a look. It also matters that later calls such as GetAttributeModel do not depend on the reader still being open, and the assertions that follow cover that.

Each new assertion sits beside the existing ones for the same component, so a failure points straight at the reader or writer involved. Every file comes from the Temp helper, so nothing leaks between cases.